The certificate store code in the WebSocket client demo chooses what to open by bare integers: 0, 1 and 2 for the user store, the machine store and a PFX file. These are hard to read and easy to get out of step with the store type values the component library defines. The store handling should name each store type the way the library does, so the backend, the certificate entry and the picker dialog stay consistent. Behaviour must not change.

Right now `CertificateBackend.Open` switches on `storeType` using literals. Cases 0 and 1 open an `X509Store` read-only, picking `CurrentUser` when the value is 0 and `LocalMachine` otherwise. Case 2 imports a PFX from the decoded path with the password. The caller in the certificate entry class and the picker dialog use the same bare numbers, and also 6, 8, 9, 10, 13, 14 and 99. Nothing ties those numbers to their meaning except reading them side by side. I'll import `nsoftware.AlsaTro` and use `CertStoreTypes.cstUser`, `cstMachine` and `cstPFXFile` cast to `int`. I keep the `int` parameter rather than switching the signature to the enum, because the certificate entry class passes its own `int` `storeType` and changing it would spread further than this change needs.

The user/machine ternary has to compare against `cstUser`, not 0, or the two could drift apart. This only holds if the enum values are the same as the old literals, so I need to check the library's definitions for each mapping. That matters most for the 10/13 SSH pair, where the names look easy to mix up. A test should open user, machine and PFX stores through `Open` and check that the same certificates come back as before.